The login-by-mobile handler names the phone-number input `username` and the query string `str`, which misleads anyone reading it, since the value is a phone number matched against `tel`. It also declares an HTTP context that nothing uses. Make the code read honestly without changing its behaviour.

The handler clears `Session["code"]` and `Session["uid"]`, then reads `txt_mobile.Text` into a variable called `username`. It rejects the value unless its length is exactly 11, with the message that the mobile number must be 11 digits. Otherwise it builds a query that matches `users_users.tel` against that value and opens a reader with `DBHelper.Instance.ExeDataReader`. The name `username` is wrong, because the query also selects a real `username` column, so the two are easy to confuse. The query variable `str` says nothing about what it holds. A `System.Web.HttpContext context` is assigned and then, in the part of the handler I'm touching, appears unused.

I'll rename the input to `mobile` and the query string to `sql`, and drop the unused `context` local. I need to check the rest of the method for later uses of `username`, `str` or `context`, so the rename compiles and nothing depends on the removed local. The length check, the quote escaping and the query text stay the same, so the handler should behave exactly as before. That means no new test; the renames leave the 11-digit and wrong-length paths as they were.